Printing the tester reports on Linux under Mono gives different output from the print preview. On a real printer the text and the lines do not land where the preview puts them, so the layout is broken. The schematic page also comes out mostly empty: the canvas background prints, but the fixture node boxes and the other controls placed on the schematic are missing. Printed output under Mono should match the preview, with text, lines and the complete schematic in the right places. Behaviour on .NET and in the preview must stay as it is.

Both print handlers, Document_PrintPage and Document_PrintPageProg, draw with coordinates in the default hundredths of an inch. The layout comments, such as the schematic being scaled into 740 by 875 at (55,170), assume that unit. The preview is right on both runtimes. On a real printer under Mono, libgdiplus appears to place text in points whatever PageUnit says, while lines still follow the page unit, so the two drift apart. My plan is to switch the page to GraphicsUnit.Point and apply a 0.72 scale, since one hundredth of an inch is 0.72 points. That keeps every existing coordinate valid, and text and lines then share the same units. I'd rather do that than rewrite every DrawString call or add a font-size correction throughout a very large layout routine. Libgdiplus probably hands the same Graphics to every page, so a transform set on one page would pile up on the next. I call ResetTransform before scaling to avoid that.

I only do this when Type.GetType("Mono.Runtime") is not null and the document's PrintController.IsPreview is false. Preview already matches, and .NET has to stay untouched. The helper runs first thing in each handler, before InitializePrinting and before the first-page branch, so everything the handler draws is covered. It takes the document as a parameter (_pDocument or _pDocumentProg) because each handler has its own controller.

The missing schematic has a separate cause. Mono's DrawToBitmap renders only the control it is called on, and MasterCanvas gets its content from child controls. After the canvas itself is drawn, I walk its Controls from the last index down to the first, so the back-most child is painted first and the front-most ends on top. Each child is drawn at the parent's offset plus its own Left and Top, and then its own children are drawn recursively. This runs on Mono only, since .NET's DrawToBitmap already includes children and running it there would draw everything twice.

Tests are hard because the printer path is involved. A useful check is that on Mono the bitmap of a MasterCanvas has non-background pixels inside child bounds. Another is that calling the transform helper twice leaves one 0.72 scale and not a compounded one. On .NET the Graphics should come out with its default unit and transform.